The voice play handler in the server's controller is hard to read. A list holding every clip the request needs, including the effect's sounds, is named as if it held only the missing ones. A duration variable is declared well before the point where it gets its only value. Make the code say what it means, with no change in behaviour.

The play handler builds a list of clip ids. When there is no effect it is just `ids`. When there is one, it is `ids` plus the sound for each slot that `req.Fx.Used()` returns. That list goes to `Resolve`, which either fills `set` or returns the 409 reply. The list is called `missing`, but it is the full set of clips the request needs. Only `Resolve` works out which ones are missing. A reader could easily think the 409 list is built here, so I'll rename the list `needed`. `totalMs` is declared before the `try` block and assigned once, after the audio has been rendered and checked. I'll declare it at that assignment so its scope matches its use.

This is part of a wider cleanup of magic values. The tunnel code elsewhere stops using the bare header length and direction numbers and uses named constants instead. Nothing here should change what the handler does. The 409 path, the 503 "audio" reply and the "Voice play" log line all stay the same. Tests only need to confirm that a request with a missing effect sound still gets the 409 with its list, and that a request with all clips present still plays.